When a delegate run through this synchronizing invoker throws, callers get a TargetInvocationException wrapper rather than the delegate's own exception. That breaks catch blocks written for the real exception type and buries the real stack. Callers should see the original exception, whether the invocation is synchronous or asynchronous.

Today both paths call method.DynamicInvoke(args). That is the asynchronous branch, whose catch stores the exception on the result, and Invoke, which runs it through _context.Send. DynamicInvoke goes through reflection, so anything the target throws comes out wrapped in TargetInvocationException. Upstream code then sees the wrapper's type and message, not what the delegate actually threw. I'll route both call sites through one private helper so the fix lives in one place. It catches TargetInvocationException only when InnerException is non-null and rethrows the inner one with ExceptionDispatchInfo.Capture(...).Throw(). A plain `throw ex.InnerException` would reset the stack trace, and catching broadly would swallow unrelated failures. A trailing `throw;` satisfies the compiler's definite-return check even though it is never reached. A wrapper with no inner exception is rethrown unchanged.

Tests should pin that Invoke surfaces the delegate's own exception type and message. The async path should record that same type on its result. Return values should still pass through unchanged.